When a scheduled task fails on its first run but succeeds on a later retry, the log entry shows the same status as a task that worked on the first attempt. Operators cannot tell which runs only got through after retrying, and that hides flaky programs, hosts and databases. Each task type should get its own "succeeded after retries" status. That status must still count as a success.

Each status enum in Enumeradores has only two members: 1 for success and 2 for failure. The class doc comment already says CLS_Monitor_BAL.ExecutedSuccessfully treats both 1 and 3 as success, but no status ever uses 3. So a run that succeeds on a retry can only be logged with value 1, the same as a clean success. I'll add a value 3 "..._DESPUES_DE_REINTENTOS" member to every status enum (application, task list, email, push, application monitor, database monitor, network host monitor, process) and fix the comment to describe it. Using the value the success check already accepts means I shouldn't need a new flag or a separate field. Where the executor picks the status, it probably has to report 3 whenever the success comes after at least one retry. That code and any place that turns statuses back into text still need a look.

The test should reproduce the real sequence. The first run and two retries fail because the program file doesn't exist yet. Then I copy /bin/true to that path, let the retry time pass, and run again. The last bitácora entry must have the status APLICACION_EJECUTADA_CORRECTAMENTE_DESPUES_DE_REINTENTOS and Success must be true. Checking both keeps the new status from being counted as a failure.